Eden mode is supposed to drop a King's chest (王者宝箱) under the windmill every sixty seconds while a battle is running, but no test checks this. A regression in the timer, in what gets spawned, or in stopping the drops once the player leaves battle would go unnoticed. I want a test that holds the current behaviour in place: no chest before a minute passes, exactly one real chest right after, a matching ground pickup that points at that chest, and no further chests once battle mode is off.

The home tests build all their scene state in one helper, 搭建家园. It creates the 层级 hub with its gold and diamond labels, the GamePlay object with its resource panel, disables 游戏 and sets 冒险等级 to 100, clears Engine.Exceptions, adds an EventSystem, and then goes on to the prefab library and the home panel. The hub is only a local variable there. The Eden test needs the first half (hub, main game, event system) but none of the home panel. It also needs the hub afterwards so it can set 掉落层 and 战斗画面 on it.

So I will split the helper. A new private method, 搭建主游戏, does the hub and main-game setup and stores the hub in a field, 枢纽. 搭建家园 calls it first and then carries on with the prefab library and slots as it does now. The existing tests keep the same setup order and should not notice any difference. Copying the hub setup into the new test would be simpler for one case, but it would drift from the shared path. Keeping a single source for the currency labels and resource panel is worth the small refactor.

The test then builds the minimum the Eden drop path probably touches. It needs an inactive prefab library holding a 宝箱base with an icon sprite and 品质 set, assigned to 游戏.王者宝箱. It needs a 掉落物 template with 图标, 光柱 and one material from the "UI/Default" shader, hooked to a 装备掉率配置 as 掉落物预制体. On the hub it needs a 掉落层 transform and an inactive 战斗画面 whose 当前场景 is 伊甸园. Finally 游戏.战斗模式 is set to true and a 伊甸园管理 is created. Which of these the drop code actually reads still needs a look against the manager. If any are missing, the failure should show up in Engine.Exceptions, and the test asserts that list is empty at the end.

For timing I call 激活伊甸园模式, run 60 * 59 frames, and expect 掉落层 to still be empty. Then I run 60 * 2 more frames and expect exactly one child. That child must carry a 宝箱base, and the 掉落物 found under 掉率配置 must have 装备 pointing at that same object. Reading the frame counts as seconds assumes the engine steps at sixty frames a second, which is probably how the other timed tests in this file work. Splitting the run at 59 and 61 seconds keeps the check from depending on whether the timer fires on exactly frame 3600 or one frame later. The test does not check where the chest lands, only that it exists.

The last part covers the stop condition. With 战斗模式 set to false, running another 60 * 61 frames must still leave a single child in 掉落层. That means the timer does not keep firing outside battle. A leak there would otherwise pile chests up across the home screen.